The enemy spawner picks its random index into a float even though the pick is meant to be a whole-number list index, and the spawned object sits in a one-letter variable. This misleads readers and invites later mistakes. I want the spawn code to read clearly, with behaviour unchanged.

Today `Random.Range(0, lstEnemy.Count)` is called with two ints, so it already uses the integer overload. That overload excludes the upper bound. The int result is then widened into `float rd` and compared with the loop counter `i`. It works, but a float suggests the float overload, whose upper bound is inclusive. That contradicts the comment above it. If someone edits the arguments later, they could slip into the wrong overload without noticing. Declaring `rd` as `int` makes the type match the intent and the comment. A cast or a float comparison would only hide the mismatch. I am also renaming `a` to `enemy` so the position, `MoveAI` target and tag assignments read plainly. I am leaving the redundant `.gameObject` on the tag line alone.

Nothing else should change. The chosen entry is still instantiated at `posStart`, aimed at `target_2` and tagged "Enemy". It is then removed with `RemoveAt(i)`, so each creature appears as an opponent at most once. With an empty list, `Range(0, 0)` yields 0 and the loop never runs, so nothing spawns. A test should check three things: exactly one enemy spawns from a non-empty list, that entry leaves `lstEnemy`, and an empty list spawns nothing.